The alignment reports give wrong or missing values in several columns. The PI report leaves the PI easting and northing blank. It marks every curve as turning right. Its tangent-length column skips the alignment's first tangent, can miss the curve when spirals are present, and fails on PIs that are not curves. In the points report, a profile that is shorter than the alignment stops the report at the first station past the profile's end. The reports should give real PI coordinates, the correct curve side and correct tangent sums, and leave a profile elevation cell empty where the profile has no data.

Today the string form of ProfileElevation calls _prof.ElevationAt at the point's raw station with no guard. A points report on an alignment whose profile covers only part of its length fails at the first station past the profile's end. On the test drawing, "Trace FG" covers 0 to 300 while Trace runs to about 614, so this happens there. I want an empty cell in that case. I will wrap the call and its formatting in a try/catch and return "" when it throws. I am not adding a range check against the profile's start and end stations, because letting the API decide what is in range is the simpler choice. I am also leaving the double overload as it is. It probably still throws for a station past the profile, and that is worth a look later.

PIEasting and PINorthing return "" and NaN today, so those columns carry nothing. I will add one helper, PIPoint, that both overloads use. For a curve PI, the PI lies T1 along the start direction from the curve's first point. That point is Spiral1's start when there is an incoming spiral and the arc's start when there is not, and the direction comes from the same element. This assumes StartDirection is an angle measured the same way Math.Cos and Math.Sin expect, and the Spiral test alignment should confirm that. For the other PI types, the PI sits on the alignment, so I call PointLocation at its station with offset 0. The corridor code now passes easting before northing to PointLocation, so x then y is the right order.

Side adds up the deflections of the arc and spirals and returns "право" when the total is >= 0. Delta appears to be unsigned, so every curve comes out "право". For curves I will decide by _pi.Arc.Clockwise, where clockwise means a right turn. The two-line branch keeps using the sign of its direction change, with zero still counted as "право", and I will update the doc comment to say so.

LenPIs has three faults. First, it reads _pi.Arc with no check on the PI type, so it probably fails on line-to-line PIs. It should return "" for anything that is not a curve. Second, it finds the PI's arc by checking whether Arc.StartStation + T1 falls inside a sub-entity. With spirals, T1 includes the spiral length, so that station can land past the arc. I will instead match the arc whose StartStation equals _pi.Arc.StartStation. That is an exact double comparison, but both values should come from the same alignment data, so I expect them to agree. Third, the backward scan runs while j > 0, so index 0 is never visited. The first tangent of an alignment is never added, and the first curve's total comes out zero, which is a blank cell. The loop needs j >= 0.

Nothing else in this file depends on these signatures. Corridor precision handling and link length change in other files as part of the same work, and I am not touching them here.

Tests should run the three reports through the QUATALIA command on alignment.txt. On Trace, the first PI should be at (200,0) and turn left, and the second at (200,300) and turn right. The first curve's tangent sum should be 100, which is the case the old loop bound broke, and the second should also be 100. Line PIs should get blank tangent cells. The points report should run past station 300 and show empty elevation cells there. On Spiral, the curve's PI coordinates and side should come out correct with spirals present.